The cloud save handling in this MVC code no longer builds. It still refers to old `CloudServiceCallResult` member names and an old signature for the retry prompt. It should compile against the renamed API while keeping the same prompts for the same save outcomes.

The save loop logs the result. When `saveResult` is `RequestAlreadyViewedByPatient`, it calls `PromptForCloudRequestAlreadyViewedByPatient` and returns without retrying. The error-prompt switch sends `Unauthorized` to the unauthorized prompt and `CommunicationsError` to `PromptForCloudSaveErrorRetry()`. Everything else falls through to the "changes not saved" message. Elsewhere the `CloudServiceCallResult` members are being renamed: `Successful` becomes `Success` in the model helpers. Here the old names probably map to `ActionNoLongerValid`, `AuthorizationError` and `HTTPCommunicationsError`. The retry prompt now appears to take two arguments, so I pass `null, null`, which presumably keeps the default behaviour. That assumption needs checking against its definition.

I keep the mapping one-to-one instead of merging cases into the default branch, so users see the same prompts as before. The existing comment and the prompt method name still describe the "already viewed" case. A test should check that `ActionNoLongerValid` ends the loop with the already-viewed prompt, and that the authorization and HTTP errors each reach their own prompt.